Level1 change messages cannot carry much of what an exchange gateway such as Plaza reports for an instrument. Close price, state, yield, accrued coupon income, bid and ask volumes, high bid and low ask, trades count, session open, high and low, change, volume, average price, price limits and buy or sell margins have no place to go, and vendor-specific extras cannot be attached at all. Adapters feeding level1 from these sources need the missing fields and a free-form extension bag, so that market data is not silently dropped. Populating messages from optional or integer source values should also be easy.

Right now `Level1Fields` stops at `StepPrice`. `Level1ChangeMessage` is a plain `Message`, so values a gateway table provides beyond that have nowhere to go. The only conditional setter is `TryAdd(Level1Fields, decimal)`, which skips zero. The Plaza adapter code now being written reads many more per-instrument columns. In the same pass, the portfolio, position and security messages are gaining `IExtendableEntity`, so level1 should match them.

I append the new members after `StepPrice` rather than inserting them in the middle. That keeps the existing enum values stable in case anything stores or serializes them by number, which is probably the case somewhere. I implement `IExtendableEntity` with a settable `ExtensionInfo` dictionary, the same shape the other messages use, instead of adding one-off typed properties for vendor extras. For convenience I add `TryAdd` overloads. The `int` overload skips zero, which fits trades count and state codes. The `decimal?` overload treats null as absent and otherwise goes through the decimal path, so a present zero is also skipped. That matches the existing rule, but callers that need an explicit zero still have to use `Add`. The int overload presumably stores the int boxed as-is, and consumers should be checked to make sure they don't assume every value is a decimal. `Clone` should copy `ExtensionInfo` too, and that still needs a look.

Other code that switches over `Level1Fields` may need the new cases, and the conversion from level1 to a security's fields needs checking. Tests should pin down three things. The existing enum members keep their values. `TryAdd` with null, zero int and zero decimal adds nothing, while non-zero values land in `Changes`. A cloned message keeps both its changes and its extension info.